The view models raise property-change notifications through a helper whose name is an unreadable hash. That makes the setters for waypoint-pane expansion, the region-select toolbar, export format and tide data hard to read and review. Notifications should go through a clearly named, conventional method, with unchanged behaviour.

Every setter here, such as WaypointPaneExpanded and the open-region-select-toolbar property, announces changes by calling a method named __n1b0f8cc56f34f116a6518df4. It passes the property name it gets from ResourceStrings.Lookup. The name says nothing about what the call does. Readers have to trust the comments to know a change notice is being raised. I am renaming call sites to OnPropertyChanged, the usual INotifyPropertyChanged convention. That needs either a rename of the helper's declaration or a base class that exposes a method by that name, and I still need to check which one applies. The sibling view models for export options and tide/colour settings use the same helper, including one call through this., so all of them change together. Missing any one of them will stop the build.

Behaviour must stay exactly the same. WaypointPaneExpanded still raises only when the value actually changes. The toolbar setter still raises every time. The ResourceStrings.Lookup arguments stay untouched. I am leaving other unclear names, such as __n164251752399223ad651af0b, for another pass. A test should check that each setter still raises PropertyChanged with the same names, once for each assignment it covers.